The CBM20A UV detector module doesn't resolve its resources consistently: the "no filter" response label ought to come explicitly from the module's own Properties resources. The wavelength settings also default to the MU detector type, though the module's default configuration is an SPD-20AV. Defaults should match the SPD-20A model so that new settings come out right.

Right now the `_responseItems` dictionary takes the `NoFilter` label from a bare `Resources.Response_NoFilter`. A related file in this module drops its using of `Calvetix.LCDriver.CBM20A.CommonData.Resources` and keeps `Calvetix.LCDriver.CBM20A.UVD.Properties`, and the module has a `Properties.Resources` class with `Response_NoFilter`. So the bare name should bind to the module's own resource class. I'll write `Properties.Resources` in full so that it can't resolve elsewhere. I'm not adding a using, because that could bring back the ambiguity.

The `_model` field also defaults to `EnumUvdType.MU`. The designer for the wavelength settings control sets `Model` to MU as well, and both need to become `SPD20A` so the UI agrees with the default SPD-20AV configuration. I'll still check how the `Model` setter reacts to the change, for example wavelength ranges. A test should check that the NoFilter response text equals the module resource string, and that a newly created wavelength UI reports `SPD20A`.